The deployment catalog loader is out of step with the current catalog model and persistence layer. It asks the persister factory for the workflow persister even though it reads catalog tables. It still uses the old index collections: objects now carry tags, and the catalog holds index values. It also relies on a shallow "who refers to this object" query that the persister probably no longer offers. The loader should load objects, their dependencies and tags correctly again, and it should still find the objects that refer to a given id without going through the cache.

Today the `CatalogLoader` constructor asks `ICatalogPersisterFactory` for `CatalogPersisterType.Workflow`. Yet every query it runs goes against catalog tables such as BABIZAGICATALOG and BACATALOGREFERENCE. Every load path attaches references, index values and localizable properties to each object, and the index values go into `Indexes`. `ChangeIndexesGuid` walks `catalog.Indexes` to re-point values from an old guid to a new one. `GetReferersNotCached` gets its data from `_persister.ShallowLoadReferersTo(guid)`.

The catalog model has moved on. A `CatalogObject` keeps its index values in `Tags`, and a deployment `Catalog` keeps them in `IndexValues`. `DependenciesCatalogManager` already copies `catalogObject.Tags` into `_catalog.IndexValues`, so the loader has to follow that split. Each `AddRange(GetIndexValues(...))` should target `Tags`, and `ChangeIndexesGuid` should iterate `IndexValues`. The workflow persister is simply the wrong one for catalog data, so I ask for `CatalogPersisterType.Catalog`. The shallow referer query is probably not part of the persister contract any more. What I can rely on is `GetCatalogAsDataset()`.

I could add the query back to the persister interface. That would mean touching every persister implementation for one narrow caller. Instead I build the same shape inside the loader. I take a fresh dataset from the persister and clone the schemas of the object and reference tables into a new `DataSet`. Then I select the references whose `guidObjectTarget` matches the id and import them. For each one I look up the referer row by `guidObjectRef` and import it once. It has to read from the persister and not from `Cache`, because the caller exists to find referers that are not cached. The cost is a full catalog read per call. That is heavier than a targeted query, but it keeps the persister surface small, and I should keep an eye on it if this path turns out to be hot.

Some edge cases need care. A reference can come from an object that has no row: the reference is kept, but no object is imported for it. I expect `GetReferersNotCached` to turn that into a missing id, though I still need to confirm how it fills `missingIds`. One object can refer to the target more than once. I avoid duplicates with `objects.Rows.Find`, which works because `Clone` carries the primary key over. Finding the referer in the source table needs a primary key on BABIZAGICATALOG. The loader already uses `Rows.Find` against the cached table, so the persister probably sets one, but a fake used in tests must set it too. The source dataset is disposed when the method returns, which is fine because `ImportRow` copies the row into the result. The filter is built by formatting the guid into the `Select` expression, so the value is always a well-formed guid.

The related pieces are already moving alongside: `DependenciesCatalogManager`'s use of `Tags`/`IndexValues`, and the renamed `Objects` members such as `GlobalLanguageDefinition`, `PrirenorLocalization` and `Form`. Any other code in the project that still touches `Indexes` will need the same treatment, and I should search for it.

A test should build an in-memory catalog with a folder, a form deployed on its parent, an entity, a rule, and references that include a target with no row and a source with no row. It should also hold a tag row and a localization row, and go through a fake persister factory. Loading the form together with the missing id should yield the form, its folder and the referenced entity, and nothing else. The entity should carry its tag. Asking for referers of the entity should return the form and the rule and not invent an object for the referer that has no row.